The remote-mode tests for game init each spell out by hand the steps from the title to the policy page: start s_title, wait 0.5, send OnStartButton. Other tests already reach that page through a shared path. The duplication should go, so that a change to the title walk is made in one place and every test follows it.

Two tests here build a remote GameRun and then start s_title themselves, wait 0.5 and press OnStartButton before closing the policy page through its hook URL. HomeTests has its own ToPolicyPage helper for the same walk. GameRun.Home() repeats the same steps again on its way to s_main. I want one method on GameRun that goes up to the policy page. Home() then builds on it, and HomeTests and these remote tests call it. A static helper in HomeTests would not work as well, because it always builds a local run and cannot take a remote run or one with a Reply already set.

There is one edge case. The shared walk counts the tutorial as done by setting finished_step to FINAL_STEP, but only when BuildConstant.isLocalMode is set. AnUnfinishedTutorialInGameInitStartsTheTutorial depends on game_init's finished_step of 0 not being overwritten, so that guard must hold for remote runs, which is probably the case. The walk also starts s_title only when it is not already loaded. A fresh remote run probably starts elsewhere, so that still needs a check. The existing assertions on the init request, player_id, the tutorial flag and the s_main scene already pin down the behaviour.